The rate-popup close handler is padded with a switch whose remind, declined and default branches do nothing. Only rating opens the store page. The handler should be shortened so this is obvious at a glance, with no change to what any answer does.

Right now the handler turns the answer into an eMessageStateType with toMessageState and logs it. It then switches on the value. Only the eMessageStateTypeTypeRated case does anything: it calls Application.OpenURL with STORE_PAGE_URL. The cases for eMessageStateTypeTypeRemind and eMessageStateTypeTypeDeclined, plus the default, just break. Those empty branches hide the one real action. I'm replacing the switch with a single equality check on the rated value and moving the comment up so it says that remind and decline only close the dialog.

I considered keeping the switch and deleting only the empty cases. A one-case switch says less than a plain if, though. Unknown or future states still fall through and do nothing, so behaviour doesn't change. The debug log stays where it is. A test should check that only a rated answer triggers OpenURL, and that remind, declined and unmapped answers open nothing.